When an adaptor's callback service fails to start on its hosting thread, the catch blocks log the error and then throw a wrapped adaptor exception. Nothing on that thread catches it, so a start failure can take down the client. The failure should be logged and the thread should simply end.

StartCallbackAsync runs on the callback hosting thread, and it catches four exceptions: ArgumentNullException, InvalidOperationException, CommunicationObjectFaultedException and TimeoutException. Each one is logged with its type and message, then rethrown wrapped in VoiceMailAdaptorException. The thread is started with an object state argument, which probably means it runs as a thread or pool entry point and no caller awaits it. If so, the wrapped exception has no handler, and an unhandled exception on such a thread generally ends the process. The wrapping adds nothing a caller could act on. I want to keep the log line exactly as it is and return from each catch. I considered one catch-all instead, but that would change which exceptions are swallowed, so I am keeping the four separate handlers.

The same pattern exists in the Presence, InstantMessage, Conversation, Config and Device adaptors, and they should all change the same way. Any doc comments that promise a thrown adaptor exception need rewording. Whether callers rely on that exception still needs a look. A test should force a start failure, for example a faulted channel, and check two things: the error is logged, and the method returns without throwing.